The Titan emulator's fixture manager no longer builds against the current Acw fixture interface. Several member signatures have changed, enum values were renamed, the location type moved, and new members were added. Separately, loading a second show after a reset fails. Reset keeps the old fixture types and modes, so the second load hits mode ids that are already registered. The manager needs to satisfy the updated interface so the emulator can connect again, with fixture-by-id lookups of several fixtures working. A reset followed by a fresh show load should also succeed cleanly.

Today Reset empties only fixtureIdMap and userNumberMap. Its own summary says fixture types and modes deliberately survive in fixtureTypeMap and dummyFixtures. Load then fills dummyFixtures with Add, keyed by ModelModeId, and the comment there admits that Add throws ArgumentException when the key is already present. So any second Load after a Reset re-adds the same mode ids and throws. The next show brings its own fixture types, and the reset IdManager hands them fresh ids. Keeping the old entries therefore buys nothing and only produces collisions or stale modes in FixtureModelModes. I'll clear both maps in Reset alongside the patched fixtures and rewrite the summary to say so.

The other option the code suggests is switching dummyFixtures.Add to the indexer, as fixtureTypeMap already does. That would hide the symptom but still leave the previous show's modes listed. Clearing is the honest fix. Within a single Load, duplicate mode ids should still throw, so I keep Add there and drop only the sentence about Reset leaving the map alone. I'm also changing fixtureTypeMap to key on fixture.Id rather than fixture.ModelId. The comment above that assignment still talks about a later Type with the same ModelId replacing the earlier one, so it probably needs a look once the keying changes.

Most of the work is interface drift in the Acw library. Subscribe gains a masterClient flag. FixtureExists values are now True, False and Dummy instead of DoesExist, DoesNotExist and DoesExistDummy, and the dummy-versus-real split in the existence check stays the same. FixtureLocation becomes AcwFixtureLocation, both in the increment loop over FixtureIds.Fixtures and in AlignFixtures. FlashFixture takes an xFade flag and FlipPanAndTilt takes a client id first. FreezeFixtureControl, FreezeFixtures and SetFixtureControlInverted lose their transaction token. PatchActiveFixture takes a legend, and ExchangeFixtures takes a dictionary of fixture ids to DmxAssignment. SetLevelIfMatched replaces its old and new floats with a LevelAdjust, which lives in Weltezo.Menus.Maths and needs that using. Weltezo.Acw also needs a using, and the existing Weltezo.Acw.Titan using already lets me shorten the fully qualified AcwProgrammerIdPair in SetControlOffsetToDifferenceFromPalette.

The interface also has new members. Most of them, such as CopyFixtures, DeleteFixtures, personality queries, parking, xFade control, FixtureModelsIncludingNonPatched and GlobalFixtureId, can throw NotImplementedException like the many existing stubs. The multi-id fixture lookup is different because clients are likely to call it right after connecting. I'll implement it the same way as GetFixture: pay the communication delay, then index fixtureIdMap for each id so that an unknown id throws KeyNotFoundException. I'll materialise the result with ToList so any exception happens at the call, not lazily later.

Other files move in step. PlaybackManager takes the same Subscribe change and gains real Play, release and live-list behaviour. The palette side picks up AcwFixtureLocation and its user-number map starts being filled on load. I still need to check that every other implementer of the fixture interface in the project compiles against the new signatures.

A test should connect a hub, load the simple show, and check the patched fixture ids and the user-number lookup. It should also pin the reload path: reset the hub, or load the show twice, and assert that no ArgumentException is raised and that the fixture model modes reflect only the latest show. A multi-id lookup with a missing id should throw KeyNotFoundException.